The trade menu and the stall sell-check window each carry an identical copy of the "pick an item from the bag" flow. That flow hides the window, opens the bag picker, restores the window, stores the choice and shows "name xN" on a label. The copies should be shared so that they cannot drift apart, with behaviour unchanged.

Today TradeMenuWindow and StStallSellCheckItemWindow both handle m_ItemButton with the same inline code. Each one deactivates its gameObject and calls AttachItemSelectBagWindow.Create with a callback. The callback reactivates the window. Only when the result is WindowResult.OK and the item has a value does it assign m_Item and m_ItemCount, then look up the ItemElement to write jpName plus " x" plus count into m_ItemLabel, or an empty name if the lookup fails. The current m_Item is passed in as the preselection. I'll move this into a static helper on CommonUtil, next to the other window helpers there.

Storing the result differs per caller because the fields belong to each window. So the helper takes a callback that receives the item and count, and the label update stays inside the helper. The order has to stay the same: reactivate first, then call the chosen callback, then set the label. Cancel or an empty item must still leave the fields and the label untouched. A test should pin down the OK path (fields set, label reads "name xN"), the cancel path (nothing changes), and a missing ItemElement giving " xN".